Rename the `DwTranslator` alias for `Norrovia.SystemTools.Translator` to plain `Translator` across the marketing navigation nodes and actions. The `Dw` prefix is unclear and inconsistent with the other aliases in these files. Behaviour and translated titles must stay the same.

In this node, `Norrovia.SystemTools.Translator` is imported under the alias `DwTranslator`. The constructor uses it once, to translate the "Inactive" title. The sibling email automation nodes (Draft, Active, Root), the email folder node, the email actions helper and the leads nodes all use the same alias. The other aliases, such as `CoreUiActions` and `NewsletterApi`, describe what they point to. `DwTranslator` carries a prefix whose meaning is unclear. I want every file to alias the type as `Translator` and leave nothing behind under the old name.

Aliasing it as `Translator` keeps each call short and reads exactly like the type's own name. Dropping the alias and writing full namespace paths would only add noise. Probably nothing else in these namespaces is named `Translator`, but I still need to check that the new alias doesn't clash with a local type or member.

Each file has to change both the using line and every call site, or it won't compile. That is the real test here: a clean build with no remaining `DwTranslator` references. The node titles and action titles should come out unchanged, because the same `Translate` overloads are called with the same arguments.